Several local variables in the Exchange writer's Redemption and Active Directory code have names that say nothing about what they hold, and some are actively misleading. There is `pppp` in the two mailbox logon probes, `RootDSE2` and `Domain2` in the home-server lookup, and `hourys`, `daynames` and `MonthWeekday` in the recurrence-pattern code. Anyone reading or debugging these paths has to work out from context what each one holds. Give these locals names that describe their contents, with no change to behaviour, so the logon, lookup and recurrence code is easier to maintain.

There are three places to look at. In both `LogonExchangeMailbox` overloads, a try block reads `this.m_rdoSession.ExchangeMailboxServerName` into a string named `pppp`. The value is never used. The read is only a probe: if it throws, the catch swaps in a fresh session that logs on to the hosted mailbox with UseROH set. In the home-server lookup, a `DirectoryEntry` called `RootDSE2` is bound to `adPathUser` with the admin credentials, and a `DirectorySearcher` called `Domain2` filters on sAMAccountName. `FindOne()` then reads `MS_EXCHANGE_HOME_SERVER_NAME` and strips the value down to what follows the last "CN=". In the recurrence code, `hourys` holds the split weekly day numbers, `daynames` holds the split monthly "instance.day" pairs, and `MonthWeekday` holds the first of those pairs.

The names cause the trouble. `RootDSE2` suggests a RootDSE binding, but the entry points at the directory server path passed in as the search root. `Domain2` is not a domain at all; it is a searcher for one user. `hourys` has nothing to do with hours, since it holds day numbers from 0 to 6. `daynames` holds pairs like "2.1", not day names. Nothing is technically wrong, but each of these misleads the reader.

I will rename each one in place. `pppp` becomes `strMailboxServerName`, `RootDSE2` becomes `adServerEntry`, and `Domain2` becomes `userSearcher`. `hourys` becomes `weekDayNumbers`, `daynames` becomes `instanceDayPairs`, and `MonthWeekday` becomes `instanceDayPair`. I could drop the probe variable and just evaluate the property as a bare statement. C# does not allow a property access as a statement on its own, though, so I would need a discard, and a named local also makes it plainer that the read is deliberate. The surrounding comments already explain the probe, so I keep the assignment and only give it a readable name. I also leave `dayinstancecount`, `splitweekday`, `week_day` and `newRecurrence` alone. They are either readable enough or would widen the edit for little gain, and keeping the scope narrow keeps review simple.

Edge cases come down to scope and shadowing. The recurrence locals are declared once before the switch and assigned in separate cases. Their new names must not clash with any other local in that method, so I need to check that no other case or block already declares `weekDayNumbers`, `instanceDayPairs` or `instanceDayPair`. The same goes for `userSearcher` and `adServerEntry` in the lookup method, and for `strMailboxServerName` in each logon overload. I also need to catch every use of each old name. In the weekly case that includes the `foreach` source. In the monthly case it covers the `Length > 0` check, the index read and the `Split('.')` call. A missed use would fail the build, so the compiler guards against it.

Behaviour stays the same. The probe still throws into the same catch. `FindOne()` still returns null for a user that does not exist, and the existing catch still leaves the result null. A monthly pair without "." still throws at the index read and is logged the way it is now. The weekly mask still ORs one bit per known day number and skips unknown entries. Since these are private locals, no other file is involved.

For tests, compiling is most of the check. Past that, a weekly pattern with WeekDays "1;3;5" should still give a DayOfWeekMask of 42. A monthly Week_Day of "2.1;4.3" should still apply only the first pair. A home-server lookup should still return the value after the last "CN=", upper-cased.